After a new casino high score, the scoreboard row blinks. If the player then presses "Again" and plays another round, the blink should stop and the next round's row should blink in its turn. No test covers this today, so a regression here would go unnoticed.

The existing test in ScoreTests plays a casino round and checks that Cleo's score lands in caspos1 with session number 1. It then checks that table.caspos1val blinks, meaning Play.AlphasOver over 1.5 seconds sees alpha values 0 and 1. After that it goes straight to "Main". The path where the player presses "Again" from the score table and plays another round is never exercised. That is where the highlight could stay stuck on the old row, or fail to blink again. The likely causes are a blink coroutine that is not stopped, or a stored row index that is not reset.

I am adding a step to the existing scenario, not writing a new test, because the state after the first blink is already built here. After "Again" I wait, run 15 spins, wait again, and assert that caspos1val shows {0, 1} alpha over 1.5 seconds a second time. Whether the new score really lands in caspos1 again depends on the scores, so I should check that. I can leave the "Main" checks that follow as they are.